The autocomplete handler only finds the keyword service after a page containing the search box has rendered, because the control registers it during prerender. A request that reaches the handler first gets no suggestions. The service should be available as soon as the application starts.

Today the search autocomplete control calls ApplicationInstance.Instance.AutoCompleteProvider.RegisterService with SearchAutoCompleteServiceKey and AutoCompletionKeywordsService.Instance inside OnPreRender. The AutoCompleteHandler therefore depends on page rendering order. After a restart, a direct call to the handler finds nothing under that key. The registration also runs again on every render of the box. The handler test hides this by doing the same registration by hand before ProcessRequest.

I'll move the registration into application startup, in Global's Init, so it runs each time the runtime starts an application instance. Since Init can run for several instances, I still need to check that registering the same key twice is tolerated. I'll then remove the call and its using from the control. In the test, I'll replace the manual registration with context.ApplicationInstance.Init(), so it shows that startup alone is enough for the handler to write "kettle" followed by a newline.